In the login view model, the result of the member validation call is held in a variable called serverMsg, though it is the member record, not a message. The name misleads readers about what the lockout and UId checks read. Locals across the view models should say what they hold.

In the login flow, BaseService.ValidateMemberAsync takes a MemberLogin built from the trimmed user name and password. The result goes into serverMsg. The code then reads IsMemberUIdCreated and IsLoginLocked from it. Those are properties of the member reply, and a null reply means the server could not be reached. Calling it serverMsg suggests a text message, which makes the null check and the switch harder to follow. I am renaming it to member, which matches what the value holds. The same naming goes in the other view models: results of GetMemberAsync become member, the rewards list becomes rewards, and short names like mc, di and dmap get descriptive names.

This is a pure rename. The null check, the toast for NoServerMessage, the switch on IsMemberUIdCreated, and the IsLoginLocked branch all keep their logic. I need to make sure no other local or field in that method is already called member. No new test is needed; the existing login tests should pass unchanged.